ValueSet builds an XML fragment from location, each item and qualifiedName without escaping them for XML. A value containing characters like &, < or quotes produces malformed or wrongly structured output. The generated XML should always be well-formed and carry these values through unchanged.

Right now the method appends a fixed opening string, then formats location into a template. For every entry in items it appends more fixed strings and formats both the item and qualifiedName into further templates. All three values go in verbatim. The templates come from StringTable.Get by numeric id, and I can't tell from the ids what they hold. From the surrounding builder they are probably element or attribute fragments. Any markup character in the data would break the result. ResourceSet has the same construction, so I'm fixing both the same way, keeping them consistent.

I'll wrap each interpolated value in SecurityElement.Escape rather than switching to an XmlWriter. That keeps the template strings and the output shape untouched and covers quotes as well as angle brackets and ampersands. Escape returns null for null input, and AppendFormat renders null as empty, so behaviour there is probably unchanged. A test should pin down that a location, item or qualifiedName containing &, <, > or " gives parseable XML that round-trips to the original values.